Comments in the typed-table code still point readers to "DataSetScanning.2.Designer.cs", a name that says nothing about what that designer file holds. The comments should point to a descriptive name for that file, so that maintainers can find where the PointDataTable delete events and the rest of that designer code live.

The header comment of this file lists the designer files it imitates, and one of them is DataSetScanning.2.Designer.cs. The comment above the PointRowDeleted and PointRowDeleting events on PointDataTable says OnRowDeleted and OnRowDeleting in that same file raise them. The numeric suffix gives no clue about what the file holds. It probably carries the traverse, setup and point tables, so I am giving it a name that describes that content: DataSetScanning.TraverseSetupAndPoint.Designer.cs. Both comments here have to use the new name, or they will send readers to a file that no longer exists.

Only comments change in this file. The events, the constructor and the class attributes stay as they are. The renaming of the file itself happens elsewhere, along with the project entries that include it and any DependentUpon links. I still need to search for other references to the old name in comments, project files and other partial classes. A test adds little here; it is enough that the build still compiles and a search for "DataSetScanning.2" turns up nothing.